Registration misreads files in several ways. Any path containing "doc" or "pdf" anywhere is treated as a Word or PDF document. A plain text file in a folder named "docs" is sent to the Word reader and its text is lost. Folder registration always writes to path.db in the working folder and ignores the database named in textBox5, unlike drive mode. Files listed by the drive scan can also be skipped when a line carries stray whitespace. Each file's text should be read according to its real extension and stored in the chosen database.

Today the choice of reader depends on unanchored patterns such as ".(pdf|doc|docx)", ".pdf" and ".(doc|docx)". Their leading dot is unescaped, so it matches any character, and nothing ties the match to the end of the path. As a result, "C:\work\docs\utf8.txt" sets getfalg (and dokumo in sql_insert) to true and goes down the document branch. Within that branch the pdf check runs first and the doc check second. A path that matches both ends up with doc_reader's output, and the comment there even says so. A text file under a "docs" folder therefore never reaches the encoding-detecting text path, and its stored text comes from a reader that cannot handle it.

The fix is to test only the extension. I will escape the dot and anchor the match to the end of the path, giving "\.(pdf|doc|docx)$" and its two narrower forms. I will apply this in both places the code makes the decision: the drive-mode loop and sql_insert. I considered switching to Path.GetExtension, but keeping Regex.IsMatch with IgnoreCase changes the least and keeps "A.PDF" and "b.DOCX" working. Once the patterns are anchored, the pdf and doc checks are mutually exclusive. The comment about the Word reader winning no longer describes anything, so I will drop it. Anchoring ".doc" also means a ".docm" or a "doc" buried in a folder name no longer counts as a document.

The second problem is the database. sql_insert hardcodes "path.db", while drive mode already reads _Form1.textBox5.Text into Out_file_db. The comment above that line calls out the difference as if it were intended, but it surprises users: they name a database, and folder registration silently writes elsewhere. I will make sql_insert use textBox5 as well. I will also update its summary and the drive-mode comment so both say that every mode targets the database named in textBox5. The File.Exists guard stays in place, so a missing file still means nothing is written and no message appears. Drive mode has an IsNullOrEmpty check on the box, and sql_insert has none. I still need to check whether the box is always filled (probably with path.db by default) before folder modes run. Otherwise an empty box would quietly insert nothing.

The third problem is in the drive scan. Each line from dir /s /b goes through File.Exists to drop directories. A line with trailing whitespace or a carriage return fails that check even though the file is real. I will trim the line for the existence test. What gets added to files_2 still needs a look, because later code opens those paths directly.

Edge cases I want covered: a text file inside a "docs" folder, upper-case extensions, and files whose names merely contain "pdf" or "doc" before a different extension. There is also the case where textBox5 names a database other than path.db and path.db is also present. Rows must land only in the named file.

A test should set up a "docs" folder holding UTF-8, Shift_JIS and EUC-JP text files, a binary file, a generated PDF and a generated docx. It should run folder registration and check that each text file's stored text equals its source. It should also check that the binary file's text is null, and that the PDF and docx text come from their own readers. A second test should point textBox5 at another database and confirm that the rows go there.